The UI test that checks a paid Brain Power bundle lands in the wallet is unreliable. It reads the balance before buying and expects exactly 500 more afterwards. But if a user is signed in, the wallet can sync with the server in the meantime and shift the numbers. The test also taps the first price button without knowing which shop page is showing. The test should always run against a guest wallet and buy the intended bundle, so that a failure points to a real crediting fault.

The store test for earned Brain Power already handles the first problem. It calls app.Home() and then, if IAuthenticationContext has a User, signs out on the UI thread and pumps the host. That way the wallet belongs to the device and no server sync changes it during the test. APaidBrainPowerBundleIsCreditedToTheWallet only calls app.Home(). If a session is left over from another test, its before value and its before + 500 assertion can race with a sync. I'll move the sign-out block into a small helper, HomeAsGuest, and call it from both tests. The comment about guest wallets becomes the helper's summary. This is better than copying the block into a second test, where the two copies could drift apart.

The second problem is inside the shop. The test waits for the "Brain Power x500" text and then taps btn_price#0. That text can be present while the pager shows a different page. If so, index 0 is probably another product, and the credited amount would not be 500. I'll pick page 0 of "pager" before tapping, so the first price button belongs to the page that holds the bundle. This assumes the bundle sits on the first page, which I still need to check against the shop's layout.

The assertions stay as they are. The test still checks that the on-screen text and BrainPower both equal before + 500, and the call that turns on test purchases is unchanged. The test should pass whether or not a user was signed in beforehand, and whichever pager page was last shown.